The column selector control leaks GDI objects on every redraw. Each of its five labels gets a fresh brush, and the graphics path, bitmap, font and graphics are never released. A long session with frequent redraws slowly uses up GDI handles. Release them when drawing finishes.

The drawing routine creates a grey SolidBrush before the loop over labels 1 to 5. Inside the loop it assigns a new brush each pass, DodgerBlue for the current index and presumably grey otherwise, so every earlier brush is orphaned. After the loop, the brush, gp, bit, font and g are all dropped without being disposed, and each of them holds a GDI handle until the finalizer eventually runs. I'll dispose the current brush at the top of each pass before it is replaced, and dispose all five objects after the loop. The first pass disposes the initial grey brush, which is fine because a new one is assigned right after.

I could restructure everything with using blocks, but the brush variable is reassigned inside the loop, so explicit Dispose calls fit the existing shape better. The row selector draws the same way and needs the identical fix. I still need to check that g was created by this method and not handed in by the caller, because disposing a borrowed Graphics would break painting. A test should redraw many times and confirm the process's GDI object count stays flat.